PartStyle instances that compare equal can produce different hash codes. This happens when PatternScale or PatternRotation differ by less than 1e-9, because equality tolerates that gap. As a result, dictionary and set lookups keyed on styles miss entries they should find. Equal styles must always hash the same.

Equals treats Color case-insensitively and accepts PatternScale and PatternRotation as equal within 1e-9. GetHashCode, however, feeds the exact doubles into HashCode.Combine. Two styles such as scale 1.0 and 1.0 plus a tiny rounding error are equal but almost certainly hash differently, which breaks the hash contract. Rounding or quantising the doubles before hashing looks tempting, but it doesn't work: any bucket boundary splits some pair of values that sit within 1e-9 of each other. Dropping both fields from the hash is the only consistent choice. The cost is extra collisions among styles that differ only in scale or rotation. That is acceptable because Color, Finish and Pattern still separate most styles.

Color keeps ToUpperInvariant, matching the OrdinalIgnoreCase comparison. Finish and Pattern stay as they are, though the middle of Equals isn't visible here and needs a quick check that it compares exactly those fields in matching ways. I'll note in the doc comment that the hash leaves scale and rotation out. A test should build two styles whose PatternScale or PatternRotation differ by less than 1e-9, assert Equals is true, and assert the hash codes match. It should also confirm that "#FFaa00" and "#ffAA00" hash alike.